In `gototalright`, the loop-exit flag is called `tftrue`. The name gives no hint that it records whether a non-excluded tile was found and the camera was moved. I want it renamed to something that says what it means, so the nested loop is easy to follow. Behaviour must stay exactly the same.

`gototalright` scans `erzeugeraster.koords` from the last column down to index 0 and walks each column's `y` entries. At the first tile whose tag is not one of the excluded tags, it logs the tag, moves `cam` to that tile's x (keeping `cam.position.y` and `z`), sets `tftrue` and breaks out of the row loop. The outer loop checks `tftrue` and breaks too. If every tile is excluded, the flag never gets set and the camera stays where it is. The only problem is the name: `tftrue` describes the value, not what it means. I'm renaming it to `found` in the declaration, the assignment and the outer check.

I'm not restructuring this. Pulling the search into a method with an early return, or using a labelled exit, would also remove the flag. But that changes control flow, and this pass is rename-only, the same as the `TC`, `temp`, `av`, `_place`, `ooo` and `TEMP` renames elsewhere. The flag is a local, so nothing outside the method depends on it. A test only needs to confirm the behaviour is unchanged: the camera snaps to the right-most non-excluded tile, and it doesn't move when every tile is excluded.